The level-completion script in the game is hard to read. It keeps two nearly identical fields, `level` and `leevel`, and it calls the interstitial ad unit ID `currentScreet`. Both names hide what the values mean, so it is easy to mix up the current level with the saved progress when touching the unlock logic. The names should make those roles obvious, and the game's behaviour must stay exactly as it is.

In `Getallenmy`, `Start` reads the saved progress from PlayerPrefs key "level" (default 1) into a field named `leevel`. A separate field `level` holds the level just played, which the comment says is the build index. The unlock checks compare the two, for example `level == 2 && leevel < 3`, so that progress is never lowered. With `level` and `leevel` differing by one letter, the conditions are easy to misread or mistype. The local `currentScreet` is only the ad unit ID string passed to `InterstitialAd`. Its name suggests nothing of the sort.

This is a pure rename. I'll call the field `savedlevel`, since it mirrors what is stored in PlayerPrefs, and the local `interstitialId`. I won't rename `level` instead, because it may be referenced elsewhere in the file, and the comment already describes it. The PlayerPrefs key "level" has to stay as it is, or existing players would lose their saved progress. Every use of `leevel` needs updating, and the rest of the file still needs a look for any I haven't reached. A quick check afterwards should confirm that beating levels 1 to 3 still writes 2, 3 and 4 only when the saved value is lower.